The entity list class behind our grids carries members that nothing in the program calls: a constructor from an existing list, a list-level IsDirty, AcceptChanges, ToArray and a typed Copy. It also keeps its own record of the pending new row, duplicating what BindingList already tracks. That makes binding behaviour harder to follow and easy to get wrong. I want the class cut down to what the program uses. A new row must still behave correctly: committing clears its pending state, and cancelling it, including when a grid's CurrencyManager calls CancelNew, drops the row, detaches it and raises the entity's cancel event exactly once.

Today the list keeps a non-serialized `addedNew` field. `AddNewCore` sets it and marks the entity `bindingIsNew`. `EndNew` clears the flag only when the item at the index is that same entity. A `CancelNew` override reads the item and its `wasNew` state before the base call, then calls `Dropped` itself if the item left the list. `Dropped` and `ClearItems` both reset the field as well. All of this shadows state that `BindingList` already holds, since it only keeps one pending add at a time.

The key observation is that the base `CancelNew`, for the pending row, goes through `RemoveItem`. Our `RemoveItem` override already reads `bindingIsNew` before calling the base and then hands the item to `Dropped`. That path detaches the item and treats a still-new row as a cancelled add. So the `CancelNew` override is redundant. Worse, it sets up two places that might each run the cancellation. I'll remove it and rely on `RemoveItem`, and I'll update the summary on `Dropped` to say that `CancelNew` arrives there too.

Without the field, `EndNew` can simply clear `bindingIsNew` on the item at a valid index and then defer to the base. The bounds check (`itemIndex >= 0 && itemIndex < Count`) must stay, because a grid may call `EndNew` with an index that is stale or out of range. If `EndNew` hits a row that was never new, clearing the flag leaves it as it was, because only the pending add ever carries the flag. With the field gone, the resets in `Dropped` and `ClearItems` go too.

The rest is dead API removal. The `IList<T>` constructor goes, and with it the `System.Collections.Generic` import. `IsDirty`, `AcceptChanges` and `ToArray` go, and so does the typed `Copy()`. `Clone()` then calls `Clone(new Hashtable())` directly, which keeps the same graph-aware copy. This matches the wider trim in the same effort: the provider base is losing its unused overloads and events, and `IEntity` is losing its members. Before deleting anything, I still need to search the whole solution, including any test helpers, for remaining callers of `Copy`, `ToArray`, `AcceptChanges` or the list constructor.

The entities test should pin down the path the override used to handle. Add a row through the `BindingSource`, hook its `CancelAddNew`, and call `list.CancelNew(0)` the way a CurrencyManager does. The list should then be empty and the cancel count should rise by exactly one, which rules out firing the event twice. The existing cases should keep passing unchanged: source-level cancel, and `BeginEdit` followed by commit on the new row.